Levels have no way to tell their story. There should be a popup that sits over the other pages and walks the player through a level's story events one by one. Each event moves on either when its Next button is pressed or when it is waiting on a particular HUD button and the player presses that button. The rest of the game must be able to reach this popup from the HUD, the same way it reaches the inventory and other pages.

The HUD constructor creates every page once under a name, for example PageInventory and PageCelebrateHeroUpgrade. Each page is then exposed as a settable property, and that is how callers reach it. The new story popup page pushes itself through FApp.HUD.PushPage when its stories are set, and it pops itself when it advances past the last event or is skipped. So it needs one long-lived instance that the HUD owns. I follow the existing pattern: I build it in the constructor with the name "StoryPopup" and expose it as PageStoryPopup. Creating it on demand elsewhere would break from how every other page is held.

Whatever triggers a level's story probably still needs to call SetStories. The HUD's button handling probably needs to consult IsMatchingButtonInput and AdvanceStory, and I should look at those callers. A test should confirm that the HUD's PageStoryPopup is non-null after construction. It should also confirm that GetCurrentStory returns null once the last event has been advanced.